When the date in HSMDating ends, the game does not really record it. A later session starts with datingProgress as if nothing had happened, and the yellow drink still counts as unused. The finished date should stay finished across saves, and the drink should count as spent.

At present, the end-of-date branch in HSMDating clears talking and hands control back through CharacterMotor.canControl. It then writes a 1 under "DendyMissionTalkedTo" from a local variable. It never touches datingProgress itself, and it doesn't change Dendybar.hasYellowDrink. On start, datingProgress is never read back from PlayerPrefs, so nothing from a previous session restores the date's state. I'll set datingProgress to 1 and save it under "DatingProgress". I'll also mark Dendybar.hasYellowDrink as "Used" and save that under "hasYellowDrink", so the drink can't start the date again.

On start, I'll read "DatingProgress" using the current static value as the default. That way a missing key keeps whatever is already in memory instead of forcing 0. The other object that now reads "MummySpawned" the same way follows this pattern. Whatever still reads "DendyMissionTalkedTo" probably needs a look, because that key will no longer be written here. Whether Dendybar loads "hasYellowDrink" also needs checking. A test should end a date, reload, and confirm that datingProgress is 1 and the drink reads "Used". It should also cover a fresh profile with no keys, where the static values have to be kept.